In the enemy-spawning code of the kill-enemy quest item, the loop variable that holds each spawned enemy is called `enemyFirst`. That name is wrong. It is used for every enemy spawned in the loop, in both the random-by-type branch and the exact-by-key-name branch, not only the first one. Anyone reading the code can be led to think the first spawned enemy gets special treatment. Please give it a name that fits what it holds, in both branches. Spawning behaviour, markers, map colour and tracking must stay exactly as they are.

Today `EQI_KillEnemy` spawns enemies in two nearly identical loops. Both run `i` from `itSize` up to `itSize + itSizeTo` and then advance `itSize` by `itSizeTo`. One branch gets its prefab from `NpcAsset.Instance.GetRandomNpc(item.npcType)` and the other from `GetExactNpc(item.keyName)`. In each pass the new Transform goes into a local called `enemyFirst`. The code instantiates it at a random offset within `_spawnRange` of the quest transform and attaches a `TargetArrowNPC` with a red arrow. It tells the `AICharacter` to follow another random point nearby, sets the map indicator to red (adding the `IndicateObjOnMap` component when it is missing), and adds the enemy to `_enems`.

The only problem is the name. Every spawned instance passes through `enemyFirst`, so "First" says nothing true. A reader could easily think the first enemy is treated differently or tracked somewhere else, and there is no such logic. The plain `enemy` describes the variable correctly and matches the `_enems` list it feeds.

I could merge the two branches into one helper that takes the prefab, since their bodies match apart from the lookup call. That would remove the duplication, but it changes the shape of the method. It is also a bigger step than a naming fix, and I would want to keep it separate so any behaviour difference is easy to spot. I could also cache the `IndicateObjOnMap` lookup instead of calling `GetComponent` twice, but that is a separate concern as well. So I will rename the variable in both loops and leave every expression untouched.

The variable is local to each loop body, and each branch declares its own, so the rename cannot clash with anything outside the method. I still need to check that nothing else in the method already uses `enemy` in an enclosing scope, because C# rejects a local that shadows another local or parameter. No other file refers to a method-local name, so nothing elsewhere has to change. The order of the `Random.Range` calls must stay the same. The spawn position and the follow target each draw their own random values, and reordering them would shift the positions for any fixed random seed.

No new test is really needed, because behaviour does not change. If there is coverage for this quest item, it should still confirm that each branch adds exactly `itSizeTo` enemies to `_enems`. It should also confirm that each enemy has a red `TargetArrowNPC` and a red `IndicateObjOnMap`, whether or not the prefab already had that component, and that `itSize` advances by `itSizeTo` after each branch. A clean compile plus those checks shows the rename is purely cosmetic.